The export wizard has no way to take the task runner of the window that opens it, so its export cannot run as that window's background work. Its destination page also cannot be given the file filter and default choice to offer for separated and fixed-width text.

Today the wizard's shared state holds the source view (through `Source`) and options such as `IncludeColumns`, and it imports the `Core.Forms.Wizard` and `DynamicTable.GUI.ReportOutput` namespaces. The new Excel command already starts its `ExportPump` through `frmMain.BackgroundTasks`, a `TaskCoordinator`. The external-editors control also takes its owner's coordinator through a setter. I want the wizard to work the same way: the opener hands in its coordinator as a settable property, and the wizard does not look up a form itself. I will add `BackgroundTasks` and import `Core.Forms.Background`, then drop the two imports that should no longer be needed. That last point needs a compile check.

The destination page gets `CSVFileFilter` and `CSVFileIndex` from the caller, so each program can supply its own text filter and default choice. Both are plain auto-properties with no defaults. Every place that opens the wizard must set all three, and the pages must read them. If the coordinator is left null, starting the export will probably fail, so I need to check the callers. A test should confirm that the save dialog on the destination page shows the given filter and index. It should also confirm that the export runs on the coordinator that was handed in.